Packets that nest another packet, such as the one wrapping a sale, write a zero length ahead of the nested body, and that zero is never corrected. A reader that relies on the length slot to skip or find the nested body gets the wrong position. Each length slot should carry the real byte length of the body it precedes.

Today WritePacketData writes a short 0 as a placeholder, stamps the sale with its packet id via SetPacketId, and writes the sale body with WritePacketBody. The old comment calls it a placeholder, but nothing ever goes back to fill it in. Several packets use this same pattern, including the list packets for sales, game requests and versions, and the packets wrapping a link, card, seat or hand. Some of those write fields after the nested body, and a reader probably depends on the length to land on them. So the fix has to go everywhere the pattern appears, not only here.

I will note the buffer position before the placeholder and again just after it, write the body, and record where the body ends. Then I will seek back, write the byte difference as a short, and seek forward to the end again. Measuring from after the placeholder means the slot counts only the body, not itself. I patch the slot afterwards instead of writing the nested body to a temporary buffer first. That keeps the single-buffer flow the existing code already uses. Two things still need a look: whether writing a short at an earlier position leaves anything after it untouched, and whether a body longer than a short can hold is possible. A test should round-trip a packet with a nested sale and check that the slot equals the body's byte count and that the write position ends just past the body.